The product selector group cell no longer compiles. The view model type it refers to by name does not resolve any more. Several of its unqualified SetBinding calls with a string path also fail to resolve on the cell. Other cells and views have the same kind of breakage. The cell should build again and keep its behaviour: opacity, the screen-reader description, the Android accessibility command and parameter, and the tap gesture.

The cell uses nameof(ProductSelectorGroupItemViewModel.Opacity) and nameof(ProductSelectorGroupItemViewModel.ClickCommand) as binding paths. That name probably no longer exists as a type. The view model the cell actually binds to now appears to be AddProductCellViewModel in OneApp.PageModels.Features.Products.Selector. Renaming every nameof reference would spread the fix across the file. A using alias keeps the existing identifier and points it at the right type. The binding path strings stay the same as long as that type still has Opacity and ClickCommand, which I still need to confirm. One other cell already uses the same alias name for its own view model, so I have to check the alias per file.

The SetBinding(property, path) calls probably resolve now only as an extension method, and that needs an explicit receiver. So I qualify them as this.SetBinding for opacity, the Android command and the "." parameter. The description binding uses a different overload and may still resolve unqualified; I need to check it compiles. A test should confirm that opacity and the Android command and parameter still follow the bound view model, and that the cell still builds.